At startup, the single-instance check kills any other copy of the collector whose main window title is empty, not only copies stuck on the "LogCollector Error" box. A copy that is still starting, or one running in another session, has no title yet and gets killed. Such copies should count as running instances instead.

At startup the loop walks every other process with our name. For each one whose Id differs from the current process, it kills the process and skips it when MainWindowTitle is either "LogCollector Error" or "". Only processes that pass that test are counted as another instance. An empty title is not a reliable sign of a stuck error box. A copy that has not created its main window yet reports "", and so does a copy in another session, where we probably cannot see its window. Both are real instances, and killing them is wrong.

The narrowest fix is to drop the empty-string condition and keep killing only on the exact "LogCollector Error" caption, so that an empty title falls through to the counting path. Whatever logic follows for counted instances stays as it is. I also need to rewrite the comment above the check, which currently says empty titles are killed. A test should start a second copy before its window appears and confirm that it survives and is counted. It should also confirm that a copy showing the error caption is still killed.